Opening some screens, or running Command_READ_HART_DATA before anything has sized the HART buffers, fails because hart_float and hart_int are unsized arrays. The comment even says every caller must size them first. They should be ready for use from the start, so that no screen or HART read throws.

Today hart_float() and hart_int() are declared without bounds, so they are Nothing until someone runs ReDim. The summary above them puts that duty on whoever calls Command_READ_HART_DATA. Any screen or command that indexes them first hits a null reference. The new screen test now fails on any exception raised during Load, so this would show up there. The declarations can simply carry their fixed size. Command_READ_HART_DATA fills 16 elements, so bounds of 15 (indices 0 to 15) fit. This is the same fix being made for ecodin_float and ecodin_int.

I could instead add a ReDim to the Welcome SizeSharedBuffers routine, as is done for the structure fields. But structure members cannot carry bounds, and module-level arrays can. So declaring them sized is simpler and does not depend on Welcome loading first. dvValues stays unbounded for now. It probably still needs a look, and the comment should say only it remains unsized. A later ReDim elsewhere would still work. The screen test should pin down that HART screens open with no exception.